Some screens close a workflow step using the state names "Terminado", "Devuelta" and "Rechazada". The step-state enum does not recognize these names, so those closings cannot be resolved. They should map to the existing finished, returned and rejected states, so that steps closed from those screens are recorded the same way as the others.

The enum in EvbeLio.PE.Modelo already carries a line of aliases for the names that 054's pension, SXM and FM/PrestacionOT screens use when they close a step. Aceptar and Aprobar point to Aprobado, Respondido to Resuelto, CompletarFase and Completado to Finalizado, Devolver to Devuelto and Rechazar to Rechazado. Three spellings have no entry: Terminado, and the feminine forms Devuelta and Rechazada. Parsing any of them by name probably fails today. If these names were given fresh numeric codes, they would count as separate states and split the reporting, so they go on the same alias line as plain synonyms. Finalizado, Devuelto and Rechazado keep their own values.

An alias must not reuse a name that already exists in the enum, and it must not take a new number. Because these are duplicate values, converting an enum value back to text can return any of the names that share it. Any code that writes a state out as a name still needs a look. A test should parse "Terminado", "Devuelta" and "Rechazada" and check that each equals Finalizado, Devuelto and Rechazado respectively. It should also check that the existing numeric codes, such as Inicial at 18, stay unchanged.